When a batch of images fails during a send, the retry pass sends every batch again, including batches that already went through, so the receiver gets duplicate updates. A failing batch that holds only one image is "split" into another one-image batch and retried in the same way again, which can loop without end. I want each retry pass to send only what has not been delivered yet. A single-image batch that fails should not be split again, and the keys for the split images must not collide with keys already in the map.

RecursiveSendImage walks every key in szImageMap and sends each batch as one update message. When the reply is not a proper message, it sets retVal, records the key in errorIndex and calls Reconnect. Afterwards, if anything failed, it gives each image of the last failed batch a new key starting at szImageMap.Keys.Last() + 1 and removes the failed key. According to the summary, it then runs again with the whole map. Nothing removes the batches that succeeded, so they are sent again on every pass. A failing single-image batch simply becomes another single-image batch, so the method never moves past it. Keys.Last() is the last key in enumeration order, not the largest key, so after earlier removals and additions the new keys could land on a key that is already in use.

My plan is to collect the keys of successful sends while looping and remove them from the map before re-queuing. That leaves only failed batches for the next pass. I set errorIndex only when the failing batch has more than one image, and I guard the split with errorIndex != -1, so a lone image is never split. New keys start from Keys.Max() + 1. Other failed batches that are not split stay in the map and are retried as they are. I need to check what the code after the split returns and recurses on when retVal is true but errorIndex is -1. I also update the doc comment and the example in the inline comment.

Tests should check these cases. When every send succeeds, the map ends up empty. When one two-image batch fails, no successful batch is sent twice and its images come back under fresh, non-colliding keys. When a one-image batch fails, it is not split.